The track leaderboard provider has two faults. When a request fails, it still tries to parse the body and never finishes, so the page keeps loading. When a second page is asked for before the first response arrives, the earlier response fills the newer page. Each page should complete with its own rows, and a failed request should leave the page empty and no longer loading.

Right now loadRange sets this.scores to a new LeaderboardScores and hands a callback to server.Leaderboards. OnLeaderboardComplete and later OnPositionComplete both write into whatever this.scores holds when they run. If a second loadRange call replaces the field first, the earlier response fills the newer object, and the earlier object never completes. OnLeaderboardComplete also ignores response.code. It wraps the body in an items object and parses it, which probably throws on a failed request, so Loaded is never called.

I'll capture the scores object in a local inside loadRange and point this.scores back at it at the top of the callback. Threading the object through as a parameter would be cleaner, but the shared field is what the completion methods already use, so restoring it keeps the change small. The same applies to the chained TrackPosition callback, because another call can land between the two responses. For any code other than 200, I call scores.Loaded() and return before parsing, so the page completes empty. The multiplayer provider gets the same treatment. Tests should cover two things. First, a page requested with the server gone finishes empty without exceptions. Second, two pages requested back to back each get their own ranked rows.